Several calculator tests each spell out the same long script: open the spans editor, set both supports to 90 mm, zero the overhangs, set a single span, accept. Two of them also repeat the same regex and parsing to pull the capacity ratios out of the output. The duplication makes the tests hard to read and means any change to the span-entry flow or the results layout has to be made in several places. The tests should say what they do in a line, and should keep checking exactly what they check now.

Today four tests in the designIT test class drive the joist and hole calculator through a PhoneSession script. Each one writes the same sequence by hand: "tap Edit #1", both supports typed as 90, "Overhang A (mm) #1" typed as 0, "L 1 (mm) #2" set to a length, "Overhang B (mm) #3" typed as 0, then "tap Accept". Only the span length changes from test to test: 4800 for the web-hole test and the dead-load test, 3600 for the live-load test, 4000 for the solid hySPAN test. Two tests, the live-load one and the dead-load one, also run the same regex over the output. It matches "label: Overhang B", then a numeric label, then captures the next numeric label. They compare the captured groups with double.Parse inline.

The cause is plain copy-and-paste, so the fix is two private static helpers. EnterOneSpan(int Span) returns the script for one span between two 90 mm supports with no overhangs, ending in "tap Accept\n". The trailing newline matters, because callers append "tap Calculate..." straight after it. The string has to come out exactly as the inline text did, so the session sees identical commands. I'm keeping it a plain string builder rather than adding a method on PhoneSession. The script is only meaningful to these calculator tests, and a helper in the test class keeps the knowledge of the page's field names next to the tests that use them.

CapacityRatios(string shown) returns a double array from the regex matches, using LINQ Select, which needs a using for System.Linq at the top. Returning parsed doubles instead of a MatchCollection lets callers assert on ratios.Length and compare ratios[1] < ratios[0] directly. The assertions stay the same in meaning: exactly two ratios, and the second lower than the first.

A few edge cases come from the input. The regex relies on "\n" line endings, and both callers already strip "\r" before calling, so the helper need not do it. I'll leave that responsibility with the caller rather than hide a Replace inside. double.Parse keeps its current culture-dependent behaviour. It is no more or less fragile than the inline version, so I'm not changing it here. The solid-section test doesn't strip "\r" from shown itself; it applies Replace only inside its Assert.Matches call. That is fine, since it doesn't use CapacityRatios.

Within each test the commands that come before the spans stay in place: the product and section picks, and in the dead-load test the early "tap Edit #2" and "tap Edit #3" that check the disabled state. Everything after the spans is unchanged too: Calculate, the holes, and the live-load and dead-load entries. Only the span block is swapped for a call with the same length, so each test's behaviour is preserved. The "Beam length: 4980 mm, 1 span" assertion still holds, since the lengths passed are the ones used before.

No new test is needed, since nothing in the app changes. The existing four tests should pass exactly as before. That they still see two capacity ratios and the same beam length is itself the check that the helpers reproduce the old scripts faithfully.